The permission levels used across the payment, credit-administration and bank-reconciliation screens and API controllers are inconsistent. Some checks ask for a "change" level, others for "write", "everything", "view" or "consult", even though they mean one of two things: read-only access or full access. This makes it hard to know which right a user needs. The permission levels should be reduced to those two, with every existing check mapped to the matching one. In the payment administration API controller, the three payment actions that now ask for the change level should ask for full access.

In this controller, three actions begin the same way. Each gets IPermissao from the service provider and calls TemPermisssao on Seguranca.PagamentoAdmPagamento with TipoDePermissaoEnum.Alterar and a trailing true. One of them is the action that loads installments and history. A comment there says that viewing requires Alterar, the same level used for cancelling. So these checks already sit at the write level, not the read level.

The enum is being reduced to two meaningful levels, SomenteLeitura and Completa. Elsewhere, Visualizar and Consultar become SomenteLeitura, and Gravacao, tudo and Alterar become Completa. Alterar is a modifying right, so all three checks here map to Completa. Mapping the installments check to SomenteLeitura would quietly lower the right needed for an action that is deliberately kept at the cancelling level, so I keep it at full access.

I could leave Alterar in the enum as an alias for Completa and skip touching call sites. I don't want that, because the goal is to stop readers guessing which of several synonyms a check means. The resource argument and the trailing true stay exactly as they are, and what true does is still up to IPermissao. The comment above the installments check still names Alterar, so it needs a look to confirm it still reads correctly once the level is called Completa. The other AdministracaoPagamentoController gets the same mapping, including the more specific barcode and transfer checks. Any remaining references to the old members across the solution need to be found, probably by building once the old names are gone.

A test should pin down two cases on each of the three actions. A user holding only SomenteLeitura on PagamentoAdmPagamento is refused, and a user holding Completa gets through to the service calls. The installments action matters most here, because it is the one where a mistaken mapping to read-only would be easy to miss.